The two handlers that unpack incoming data for the landing page and the item page are hard to follow. Their locals are named only by type and position (an array, a flag, a run of numbered objects), so a reader cannot tell what each slot holds or which one goes where in the state pushed to the panel controller. That makes mistakes easy when the slot layout is touched. Please give these locals names that say what each slot carries and what the check means. Accepted inputs, rejected inputs and the state that is produced must not change.

Both handlers take `data`, check that it is an `object[]` of a fixed length (4 for the landing page, 5 for the item page), and copy each slot into `obj`, `obj2` and so on. They type-check those locals into a boolean `flag`. If it stays true, they call `PanelController.smReplaceState` on a USI from `smCreateUSI(this.m_widgetID, …)` with a new object array that puts the locals into set positions. The logic is fine. The problem is that nothing in the names says what a slot means, so matching a type check to the right destination position takes careful counting.

My plan is a pure rename. In both methods the array becomes something that names its purpose (`landingData`, `itemData`) and `flag` becomes `valid`. For the landing page the slots become `reference`, `useCachedVersion`, `loadingText` and `viaFrontpage`. For the item page they become `content`, `reference`, `category`, `subCategory` and `adData`. The types being checked already hint at this: Vectors, Booleans, strings and a nested `object[]`. The fuller meaning probably comes from whatever code reads the state for USI kinds 4 and 5, and I still need to check there that each name matches what the consumer does with that position. A wrong name here would mislead more than a numbered one.

I am not restructuring the checks, for example into a helper that validates a slot against a type or a table of expected types. It would be tempting, but the two methods differ on purpose. The landing page runs four independent `if` statements and allows null in every slot. The item page runs an `else if` chain in the order slot 0, slot 2, slot 3, slot 1, slot 4, and requires slot 0 to be a `Vector` and slot 2 to be a `string`. A shared helper would have to encode both styles, and that risks changing which inputs are accepted. Renaming keeps the risk at zero, and the existing comments about nullability and required slots become easier to check against the code.

The edge cases are about keeping behaviour exactly as it is. Because the item page uses a short-circuit chain, the order of conditions stays as written. The required checks on `content` and `category` must stay non-null-tolerant, since a null fails both `is` tests. In the landing page every null slot must still pass. The destination arrays must keep their exact positions: for the landing page the four values sit after the leading literals and before the trailing nulls, and for the item page `category` and `subCategory` follow `getCurrentSearchParameters(false)`, then two nulls, then `content`, `reference` and `adData`.

Nothing outside these two methods should change. The locals are private to each method, and both the lengths and the USI arguments (4 and 5 for the kind, 0 for the last argument) stay the same. I will still search the project for callers that build these arrays, because the new names could serve as documentation there too. That is optional.

Tests should fix the current contract. For the landing page: a 4-element array of all nulls is accepted, and a wrong type in any single slot is rejected. For the item page: a missing `Vector` in slot 0 or a missing string in slot 2 is rejected, and the optional slots accept null but reject wrong types. In each accepted case the array passed to `smReplaceState` should be checked position by position, so a swapped variable would be caught.